When a script sends a "move" command while `modeToggle` is null, for example on the title screen, the script runner throws a null reference instead of carrying on. Scripted runs should get through such steps without crashing, so the sequences stay reliable.

The command dispatcher switches on the first word of each script line. Several cases already carry guards such as `when menuShows`. The "move" case has no guard, though. It reaches straight through `modeToggle.player.transform.position` and sets it from three parsed floats. If a script issues "move" before a level has loaded, or in a scene without a mode toggle, `modeToggle` is probably null and the dereference throws. The same pattern the switch already uses for the menu commands fits here. I can add a `when modeToggle != null` guard so the case is skipped when there is nothing to move. I don't want to wrap the body in an if statement, because the guard style matches the surrounding cases.

An unmatched command then falls through to whatever the switch does by default, which I still need to check. I should confirm it doesn't throw as well. This guard does not check whether `player` is null. A test should run "move" with no level loaded and expect no exception. It should also confirm that "move" still sets the position once a level exists. While I'm here, I'll shorten the comment on `Level` so it just says the materials and art are blank.